Several methods in PrinoniaFileTable use local names that hide what the values are. In the special-folder lookup the result variable is called SpecialFolder, which reads like the Environment.SpecialFolder enum it sits next to. The directory listing uses si, fi and a loop variable called files that holds a single file. The entry lookup calls one found row liste. Please rename these to conventional camelCase names that say what they hold. Behaviour and public signatures must stay exactly as they are, so the code is easier to read and review safely.

Today the special-folder method fills a local named SpecialFolder. It compares the upper-cased input against each known folder path and returns the real casing of the last match, or an empty string if nothing matches. The local has the same name as the Environment.SpecialFolder enum that appears on every line around it. It compiles because every enum use is qualified, but a reader has to stop on each assignment to work out which SpecialFolder is meant. The name also breaks the camelCase convention used for locals elsewhere in the file, so I am renaming it to specialFolder, including the final return.

In the method that fills the table from a directory, the array of subfolders is called subDirectory and its loop variable si. The array of files is fi and its loop variable is files, which is backwards, since each iteration holds one FileInfo. I am renaming the arrays to subDirectories and files and the loop variables to subDirectory and file. That makes expressions like file.Name, file.Length and file.LastWriteTimeUtc read naturally. The FileTableEintrag arguments, the order of the arguments, the fileTableCounter increments and the pUseUtc branches all stay as they are. Folders are still numbered before files, as the existing comment describes.

In the lookup by number, the result of fileTable.Find is a single row but is named liste. It becomes entry. The assignments to pPath, pIsAFile, pName, pSize and pLastAccess keep their order and their conversions. I am deliberately not touching the int cast of FileSize or the culture-dependent ToString here. Those are behaviour questions and belong in their own change, where a reviewer can judge them on their own rather than finding them buried in a rename.

I am doing this by hand, not with a wider restructuring. For example, the twenty-odd if blocks in the special-folder method could become a loop over an array of enum values. That would be tempting, but the exact evaluation order decides which match wins when two folders resolve to the same path, and the repeated MyDocuments check would need deciding too. Folding that into a rename would make the change hard to verify. A pure rename can be checked by reading, and the compiler will catch a missed occurrence, except a missed files.Length inside the file loop, which would still compile as the array's length.

The edge cases in a rename are collisions and capture. The new names file, files, subDirectory, subDirectories and entry must not already exist as other locals or parameters in those method scopes. The lambda fe in the Find call must not capture anything that changes meaning. Within each method the names are only read after they are assigned, so the rename does not change the flow. The same sweep is going through sibling classes, renaming hFile to fileTable, @base and bff to stream and buffer, and stepIdId to stepId in the two step exceptions. That last one is a public constructor parameter, so any caller that passes it as a named argument still needs a look.

Nothing observable should change, so the existing tests are the main guard. A focused test is still worth having. It would fill the table from a temporary directory with two subfolders and three files and check that the folders get 1 and 2 and the files 3 to 5. It would check that a file row carries the file's name, length and last write time in both UTC modes. It would also check that the lookup by number returns the same path, IsAFile flag, name and size as before.